The member accessor code in fastJSON uses vague local names such as "obj" for a lambda parameter and "list" for the accumulated getters. This makes it harder to read and maintain. Rename them so each name says what the variable holds. Behaviour must not change.

In the function that builds a getter from a MemberInfo, the delegate parameter is called "obj". It is the instance whose field or property is read through FieldInfo.GetValue or PropertyInfo.GetValue, so "target" describes it better. It also matches the summary comment that follows, which already calls the value "the target". In the function that fills getterCache, a List of Getters named "list" is built from Members(type) and then turned into an array. Calling it "memberGetters" says it holds one Getters entry per member.

This is a pure rename of locals and lambda parameters. I need to check that "target" does not collide with another name in the enclosing scope. Since C# 8 a lambda parameter can shadow an enclosing local, so the compiler would not reject one if it existed. Nothing outside these methods can see these names, so no other code has to change. Existing serialization tests should pass without edits. At most, a test could confirm that the getters still read field and property values and that the cache still returns the same array.